The KSeF code is hard to read because local variables and fields have unclear or misspelled names. In the certificate-loading constructor of GetCertKey the certificate is held in a variable called `xx`. Elsewhere there are names like `asym` for an AES provider, `encrytpedBytes`, `zaplataCzesciowaFiels` and `f_ry`. These should get descriptive, correctly spelled names so the code is easier to maintain. Behaviour must not change.

The GetCertKey constructor loads an X509Certificate2 from the `plikpem` path with a password and reads the public key OID. It then switches on that OID to fill `keyrsa`, `keydsa` or `keydecd` from the matching private-key extension method. The certificate sits in a local named `xx`, which tells the reader nothing. The work here is renaming only. I will call the local `cert` and update the OID read and all three extension calls. The switch cases, the comment about unknown OIDs leaving the fields unchanged, and the null result when there is no private key all stay as they are. I am not restructuring the switch or adding error handling, so the scope stays a pure rename.

The same cleanup reaches other files. The AES provider `asym` becomes `aes`, and `encrytpedBytes` becomes `encryptedBytes`. The private backing field `zaplataCzesciowaFiels` becomes `zaplataCzesciowaField`, and the static task `f_ry` becomes `metadaneFaktur`. Every use of each renamed identifier has to move with it, and I should search the project for anything that refers to `f_ry` by name. No test should see any difference: loading RSA, DSA and ECDSA certificates must give the same keys as before.